The repeated DALI commissioning test on the commissioning test panel is wired to controls with designer default names: button5, button6, customNumericUpDown3, customNumericUpDown4 and label397. Reading the handler means cross-checking the designer to learn which is the start button, which is the abort button, which number is the repeat count and which is the wait time. Other default-named controls in the form, such as timer1 and button4, have the same problem. The controls and their click handlers should have names that say what they do. The panel must look and behave exactly as it does now.

The start handler, button5_Click, blocks background communication and swaps the enabled state of button5 and button6. It then loops until the counter reaches customNumericUpDown3.Value, showing "(i+1)/N" in label397. On each pass it opens the modbus port if needed and starts DALI commissioning. It then waits customNumericUpDown4.Value seconds and updates daliCommissioningProgressLabel every 100 ms. button6_Click only sets abortedTesting. The logic is fine. The problem is that none of these names tells you its role, which is why the comment above the loop has to explain what customNumericUpDown4 means.

I am going with a plain rename and no other edits. The names are startRepeatDaliCommissioningButton, abortRepeatDaliCommissioningButton, repeatDaliCommissioningCountNumericUpDown, repeatDaliCommissioningTimeNumericUpDown and repeatDaliCommissioningCounterLabel. The handlers become startRepeatDaliCommissioningButton_Click and abortRepeatDaliCommissioningButton_Click, matching the usual designer pattern of control name plus event. I could add a wrapper or keep the old fields as aliases, but that would leave two names for each thing. I am also not touching the loop itself: the counter only moves forward when the port opens, the UInt16 cast stays on the wait time, and the break still leaves only the waiting loop. The comment now refers to repeatDaliCommissioningTimeNumericUpDown so it stays accurate. label398, label399 and label400 keep their names in this pass.

The designer file has to change at the same time. That covers the Controls.Add calls on commissioningTestPanel, each control's initialization block and its Name property, the Click subscription for the start button and, probably, the field declarations and the abort button's subscription further down. Any stale reference stops the build, so the compiler will catch misses. I will also search the whole project for the old identifiers in case something else uses them. The same approach applies to the other default names: timer1 becomes readRfidTimer, together with its Start call in the constructor and its Tick handler. button4 becomes setAndTestPfCorrectionButton, and its existing handler setAndTestPFCorrection_Click keeps its name.

This is pure refactoring, so the checks are about behaviour staying the same. The project has to build. Start has to run the set number of repetitions with the counter label reading "1/N" and up, and the seconds countdown has to appear. Abort has to stop the run, and afterwards the start button is enabled and the abort button is disabled again. The designer should still open the form with the same layout and tab order.